In the Personal Cross Reference window, adding a topic that already exists shows the warning and should then select that topic. When the existing topic is the active one, nothing gets selected, because the list shows it with a "* " prefix. It should be selected all the same.

When the topics query finds a match, the Add Topic handler in PersonalXRef closes the reader and shows the warning. It then sets CBTopics.SelectedIndex from FindStringExact on the trimmed new topic name. The combo box lists the active topic as "* " plus its name, as the test expects with "* Salvation". For the active topic the exact search therefore returns -1 and the selection is cleared instead of landing on the duplicate.

The smallest fix is to search for both forms and take Math.Max of the two indexes. A name can appear only one way, so one search returns the real index and the other returns -1. Stripping the mark from every item before comparing would touch far more code. A test should make "Salvation" active, open PersonalXRef, and add "Salvation" again. It answers the warning and asserts that SelectedItem is "* Salvation". The existing tests' AddTopic answering can move into a shared AnswerTopic helper.